When the batch size is set to int.MaxValue, the executor can compute the wrong number of update batches. The comment beside that code promises it cannot overflow, but it can. Separately, masking should be able to stop after a limited number of rows so that previews stay cheap, while real runs still mask every row. Both matter because a wrong batch count or a truncated run would leave data unmasked.

The batch count is computed as (mapRows.Count + batchSize - 1L) / batchSize. C# evaluates this left to right, so mapRows.Count + batchSize is added as two ints before the long 1L takes part. With batchSize at int.MaxValue, that int sum wraps around, and the division yields a wrong or negative batch count. The comment next to it claims the arithmetic is done in long and cannot overflow, which is exactly the case that breaks. I am moving the long subtraction first, as mapRows.Count - 1L + batchSize, so everything after it is long. An empty map gives (batchSize - 1) / batchSize, which is 0 for any positive batch size, so no empty batch runs. A test should pin down the comment's own examples: 12001 rows in batches of 5000 give 3 batches, and any count above zero with int.MaxValue gives 1.

I am also giving MaskAsync a cap on how many rows it reads, meant for previews. Both executor call sites, the pre-session mask check and the per-step anonymize path, must mask everything. I pass maxRows: null explicitly so a default cannot silently truncate a real run. The other callers of MaskAsync probably need the same look.